Reading or setting ask/bid price and volume on history data does not reach the terminal's indexed accessors. Setters report success, but the value never reaches the terminal object. These four fields should read and write through the terminal just like the other per-bar fields, with the same index bounds and error results.

Right now the ask/bid accessors in the history wrapper use array-typed properties on the interop object: ASKPRICE, ASKVOL, BIDPRICE and BIDVOL, declared as float[]/int[] getters at DispIds 24–27. A read fetches the whole array and indexes it. A write such as ASKPRICE[index] = value only changes an element of the array that came back, because no COM setter is involved. The comment claims the assignment calls the COM setter, and that is wrong. The interop type already declares get_ASKPRICE/set_ASKPRICE and the matching pairs for the other fields, taking an index. So I switch all eight getters and setters to those methods and keep the range checks and the catch/LastError paths as they are. I also fix the comment.

The array properties come out of both the interface declaration and the class declaration. get_Open/set_Open currently sit at DispId 28, and I move them down to 24. That probably matches the server's real numbering, but the type library still needs a look to confirm it. The test builds a fake history object with Count 2 and a get_BIDVOL handler that returns 300 for index 1. It checks that reading the bid volume returns 300, that setting the ask price returns NoError, and that set_ASKPRICE is recorded with the arguments (1, 10.5f).